The CNL calculation's offset property is declared as a Float, but entering a fractional value such as "1.5" makes processing throw instead of running. Fractional offsets should be accepted and added to the computed level exactly as entered, not rounded.

Right now the offset string from prop.Calculate() goes through Int32.Parse and is stored in the int field m_iOffset. When m_bApplyOffset is set, that field is added to fTotal, the level computed as 10·log10(fTotal)+91. A value such as "1.5" makes Int32.Parse throw, even though the property is typed Float. So the parse contradicts the property's declared type. Catching the exception or rounding would only hide the problem. The fix is to store the offset as a float, m_fOffset, parsed with Single.Parse. fTotal is already a float, so the addition needs no cast. Whole-number strings still parse exactly as before.

The field is private. The class probably has no other uses of it, but I'll search the class before renaming so none are missed. Single.Parse, like Int32.Parse, follows the current culture. A comma-decimal locale could therefore still reject "1.5", and that is worth a look. A test should check that "1.5" no longer throws and raises the result by 1.5, and that an integer offset gives the same result as before.